RemoveRange on the item collections reports the wrong items when the argument list holds an entry that is not in the collection between items that are. The CollectionChanged notification should list exactly the items that were removed, so listeners keep an accurate view of the collection.

RemoveRange walks the passed list with i and finds each item's index in the collection. It batches consecutive removals into one NotifyRemoveItems call, using listFromIndex as the start in the passed list, notifyCount as the batch size and fromIndexInList as the position in the collection. A batch is flushed only when the collection index stops lining up with fromIndexInList. So with { b, absent, c }, b and c land at the same collection index one after the other, because removing b shifts c into its slot. They stay in one batch of two that starts at b in the passed list, so the event reports b and the absent shape instead of b and c. The same loop appears twice, once for the typed path and once for the IDataCollection path, and both need the fix.

I add a second flush condition: if i is not equal to listFromIndex + notifyCount, the batch is no longer contiguous in the passed list and has to end. I could build a separate list of the removed items instead, but that would change how NotifyRemoveItems slices the passed list. The extra check keeps the current batching whenever the entries are truly contiguous. The test removes b, absent, c through both the generic and the IDataCollection RemoveRange. It asserts that OldItems across all events equal b, c, b, c, so the absent shape must never appear.